The draw routine for a rolling-chart series is hard to read because of its local variable names. Some look like private fields (`_points`, `_lines`, `_y_min`, `_y_max`, `_plotterArea`). Some mix snake_case into C# (`x_diff`, `y_diff`). Some say nothing (`p`, `p1`, `pp`, `r`, `rr`). `_plotterArea` is misleading too, because it holds the legend column, not the plot. I want these locals to follow normal C# naming and say what they hold, so the code is easier to review and maintain. What the chart draws must not change.

The method maps scaled X and Y axis ranges onto pixel coordinates and draws a legend box for the series. It then splits the filtered, time-ordered points into runs at gap markers and draws each run of two or more points with DrawLines. Its logic is fine, but its locals fight the reader. Names with a leading underscore, such as `_points`, `_lines`, `_y_min`, `_y_max` and `_plotterArea`, read like instance fields. The class really does have underscore fields like `_x1Axis` and `_y1Axis`, so in the same expressions you cannot tell at a glance which values are state and which are temporaries. `x_diff` and `y_diff` use snake_case while `min` and `max` right beside them do not.

The worst names are the short and misleading ones. `p` is the series line pen, and the loop variable is `p1`, a `PointL`. The rectangle named `_plotterArea` is built right of the plot, from `region.Left + region.Width + 5` and 100 pixels wide, and its comment calls it the legend column. So the name points to the wrong area. `r` and `rr` hold the measured sizes of the unit text and the value text, and `pp` is one line run. I will rename them to `linePen`, `point`, `legendArea`, `unitSize`, `valueSize` and `line`. I will also rename `_points` and `_lines` to `points` and `lines`, `_y_min` and `_y_max` to `yMin` and `yMax`, and `x_diff` and `y_diff` to `xDiff` and `yDiff`.

The problem is only naming, so every edit in this method stays a pure rename of a local. No expression, bound or call order changes. The `Where` filter keeps `x.X >= Minimum * ScaleFactor && x.X != 0`, and the run split still keeps only runs with `Count > 1`. The mapping formulas keep their exact structure. I am not going to restructure the method. It repeats `region.Left + region.Width + 5` and `10 + this.Index * 50` many times, and those could become named offsets. But that would change expressions, and it is better done separately so this pass can be checked as rename-only. For the same reason I am leaving one oddity alone: the unit width is measured from `LinkedChannel.Unit` with `titleFont`, but `ChannelUnit` is drawn with `unitFont`. That mismatch needs its own look rather than being folded into a naming cleanup.

I need to check each new name for collisions. `points` must not collide with the `Points` property. C# is case-sensitive, and the property is reached through `this.Points`, so that is fine. The lambda parameter `x` stays in place, and no other local is called `x`. `line` and `lines` are new inside this method. `linePen` sits beside `blackPen` in the using chain. Nothing else in the method uses the old names.

The same cleanup reaches a few other files. The axis class renames `_LabelSettings` and `_LeftToRight` to camelCase, and its grid pen `p` becomes `gridPen`. The channel view renames its title-strip and totalizer-position locals. The text helper renames its brushes to `foreBrush` and `backBrush`. Those axis fields are `internal`, unlike the locals here, so other code in the assembly may use them directly. Any such references probably need updating, and I will search for them. The renames in this method are all locals and cannot affect callers.

For testing, the build is the first check: a missed rename fails to compile. Beyond that, a test should pin down that rendering is unchanged. Render a series with a known set of points, including a gap marker, a zero-X point and a point before the axis minimum, into a fixed-size bitmap. Compare it against a reference image made before the rename. The test should cover that lone points between gaps are not drawn, that runs stay in time order, and that the legend box, unit and value text sit at the same pixel positions.